The stop-list service and the controller buttons refer to stop-list filter values by names that no longer agree with one another, so the filter code does not build cleanly. I want one consistent set of filter names. The stopped-items view should stay the starting view.

StopListService starts with SelectedStopListFilterType set to StopListFilterTypes.Stopped. GetStopListItemsByFilterType switches on AllPositions, ActivePositions and Stopped, returning allProducts.Values, activeProducts.Values and stoppedProducts. The buttons that call SetStopListFilter use yet other names, OnlyStop and StopItemsViewer. The filter type is probably meant to have just three members, All, Active and Stop, so these scattered names no longer match it. I'll move everything onto those three rather than keep aliases for the old spellings. Aliases would leave two names for one meaning and invite the same drift again.

Stop replaces Stopped, so the initial value still selects the blocked lines, as the doc comment promises. The switch keeps the same three-way mapping to the same collections. The button that passed StopItemsViewer along with a parsed parameter now passes Active. I should check that this is the intended view for that action. Any other users of the old names still need a look. A test should pin down that the default filter returns stoppedProducts, and that each of All, Active and Stop returns its matching collection.